Advanced modes give no way to turn on logging of site database activity, and enabling several expert modes means switching each one on separately. I want a datastore-logging mode and one code that turns on every expert mode except full access. Both must display localized names.

The advanced-mode enum currently ends at CommandRetryDisabled. Its doc comment fixes that member at 22 and says later members take the following numbers. I add DatastoreLogging, then ENABLEALLEXPERTMODES, after it. I do not insert them earlier because that would renumber existing members. Those numbers are probably stored or exchanged as mode codes, so shifting them would break existing data. CommandRetryDisabled only needs a trailing comma. Each new member gets a ResourceKey attribute, EnumBELMETOAdvModeDatastoreLogging and EnumBELMETOAdvModeEnableAll. Matching string entries must exist in the resources, or the display name lookup will probably fail. The all-caps name for the enable-all member is unusual, but its comment states the intent: every mode except full access.

Outside the enum, the model sets IsDatastoreLoggingEnabled from the new member and now compares modes by Code. Whatever code expands the enable-all value into individual modes still needs a look, so that full access stays excluded. Tests should check that CommandRetryDisabled is still 22, that the two new members follow it in order, that both resource keys resolve, and that enable-all never grants full access.